Several methods in the eaSie.Services code put a result into a local variable only to return it on the next line. This covers the logout paths and the OIDC client factory. It is noise that analyzers flag and reviewers trip over. Tidy these so each returns the value directly, with no change in behavior.

Four places have the same pattern. The first logout method invokes the callback, awaits oidcClient.LogoutAsync, stores the result in logoutResult and returns it. The second logout method does the same inside a try block. Its catch for InvalidOperationException builds a LogoutResult from ex.Message into a local and returns that. The method that builds an OidcClient from options also stores it in a variable before returning. None of these locals is inspected, logged or changed before the return, so they add nothing.

I'll return the awaited call or the new object directly. I'll keep the await rather than returning the task: this is still an async method, and one call sits inside a try/catch. Returning the task without awaiting would let an InvalidOperationException escape the catch. Everything else stays as is: the order of callback, PrepareLogoutAsync and LogoutAsync, the catch handling, and the discovery policy settings. No callers need touching. Existing tests on logout results and the fallback LogoutResult error message should pass unchanged.